The connection-configuration handler in the dashboard studio copies each stored connection into a redundant local alias before using it. This adds noise and makes the loop harder to read. The loop should use the iteration variable directly, with unchanged behaviour.

Inside the loop over the connections from DefaultConnectionStorageService.GetConnections(), the handler copies conn into argConn on every pass. It then compares the event's ConnectionName to conn.Name, ignoring case. When they match, it assigns argConn.CreateDataConnectionParameters() to the event's ConnectionParameters. The copy looks like a leftover habit from guarding against closure capture of a foreach variable. No lambda captures it here, and C# foreach variables are fresh per iteration anyway, so the alias does nothing.

I'll drop argConn and call CreateDataConnectionParameters on conn directly. Behaviour stays the same. The loop still does not break on the first match, so if several connections share a name, the last one still wins; I'm leaving that alone. Nothing else should need to change. A test should confirm that a case-insensitive name match still sets ConnectionParameters from the matching stored connection.